In the fifteen-puzzle game's Session class, the host reference is held in a one-letter field, `_h`. It is used on nearly every line that speaks, plays a cue, updates status, logs, awards points or exits. Beside names like `_cell`, `_cur` and `_beaconTime`, the bare `_h` makes the code harder to scan and search. Give the field a descriptive name that matches the constructor parameter. Behaviour must not change: the same speech, cues, status updates, log lines, awards and continue prompt as today. This is a readability cleanup only.

Session takes an IGameHost in its constructor and stores it in a readonly field named `_h`. Everything the game tells the outside world goes through that field. That includes the option read in Start via `Setup.Get("size", 1)` and the Flourish cue and intro speech in NewBoard. It includes the Bump and Move cues when navigating and the Place cue and move announcement after a slide. It also covers the hint, field and score readouts, the beacon in LocateEmpty, and the win path with `AwardPoints` and `AskContinue`. The short name is the only issue. It reads like a typo next to the other fields, and grepping for `_h` also hits unrelated text.

I'll rename it to `_host`, the same word as the constructor parameter, so the constructor becomes a plain `_host = host`. I looked at alternatives. A property or a local alias would add indirection for no gain. Renaming the parameter instead would still leave the cryptic field everywhere. A straight field rename is the smallest change that fixes the readability problem.

It has to be complete. Every `_h.` call site in the class needs to change. That includes the lambda passed to `AskContinue`, whose `again == false` branch calls `Say` and `Exit`. It also includes the Space handling in the key switch that answers the shuffle question, and the F1/Help case. Any site I miss breaks the build, so the compiler will confirm the rename is complete. Before starting I should check that nothing else in the class is already called `_host`. The other fields shown are `_n`, `_cell`, `_cur`, `_over` and `_askShuffle`, plus the counters, so a clash is unlikely. The field is private to the nested Session class, so no other file should refer to it, though a quick search won't hurt.

I must not touch any arguments. The Russian strings, the `true` interrupt flags, the cue kinds, and the `AwardPoints(GameId, points, max, "собранное поле", 1, 0, 0)` call all stay exactly as they are. The same goes for the `max = points + 1` computation above it and the size mapping of 0 to 3, 2 to 5 and otherwise 4. The comments don't mention the field by name, so they need no edits.

Edge cases mostly don't apply to a rename. The one subtle place is the closure in the win path. It captures `this`, not the field, so renaming the field changes nothing in how the callback behaves when the player answers later.

A test should pin down that behaviour is identical. A fake IGameHost would record calls. Start it with each size option and check the 3, 4 and 5 board sizes, the Flourish cue and the opening announcement. Drive arrow moves into a wall and check for a Bump cue. Slide a tile and check for a Place cue and a status update. Then solve a board and check for the Win cue and a single AwardPoints call. After that, answer the continue prompt with false and confirm that Exit is called after the farewell line. If such tests already exist, passing them unchanged is enough.